The Laravel framework support in the PHP language service does not build cleanly. Several lookups that return lists of expressions (route-related suggestions, translations and similar) fall back to a shared empty array when nothing is found, and the compiler rejects those fallbacks. I want it to compile again, with each lookup still returning a non-null list, empty when it finds nothing.

Three methods build up a local `result` and finish with `return result ?? EmptyArray<IExpression>.Instance`. `result` is probably a `List<IExpression>`, and the fallback is an `IExpression[]`. Neither converts to the other, so the `??` has no common type, even though the declared return type `IReadOnlyList<IExpression>` would accept either. The fix is to cast `result` to `IReadOnlyList<IExpression>` in each return. The array then converts implicitly and the expression types cleanly. Converting the list to an array, or allocating an empty `List`, would also compile, but either one costs a copy or an allocation for nothing. The cast keeps the existing list and still reuses the shared empty instance.

In the lang-path loop I am also writing `packageLangPathData.Paths` without the null-conditional. The `?? LaravelPathData.EmptyArray` still covers null `Paths`. I still need to confirm that `_paths.GetNode` always returns a node for the `Lang` key, because if it can return null this loop would now throw. A test should pin down that each lookup returns an empty, non-null list when there are no matches and the populated list otherwise. It should also cover a project with no lang paths.